Device reminders for finished unit training and trap construction only pass the task's name. The templates for those texts expect a count followed by the name, as in "3 Rifleman trained", so the reminder does not match the in-game notice. The reminder should include the count.

At the moment, when a task is next to expire, the code sends a ScheduleLocalNotificationEvent. The arguments are the caller-provided id, the notification type, SecondsLeft, and the task's Name as the only format argument. Training and trap notification texts take the amount first and the name second, which is how their in-game notices supply them. With only the name passed, the count is missing and the placeholders line up wrongly. I will check whether the task is a CombatAssetTrainingTask (this needs the Units.Data using). If it is, I pass ActiveAmount and then Name. Every other task type keeps the single-name array. I prefer this over adding a generic format-args hook on the base task because it is the smallest change and leaves other task types exactly as they are.

Healing works differently. The hospital's end notice now sends amount and unit name as one joined string, so that notice and the device reminder both read "4 Rifleman healed". Tests should pin down that the reminders read "3 Rifleman trained" and "2 Mine built", and that the hospital reminder and its end notice both read "4 Rifleman healed".